The CommodityController is hard to read because its local and field names are misspelled, misleading or meaningless. There are "resposnes", "produceCategoryService" and "m_service". A ProductLine service is called "productService". Request values get names like "Texprice" and "TexprPrice1" that hide which rate they carry. A reader can easily mix up the minimum and maximum sales price rates or think the wrong entity is involved. Please give these variables clear, accurate names that match what they hold. The controller's behaviour, request keys, JSON output and action signatures must stay exactly the same.

The controller works, but its names mislead. The field `productService` holds an `IProductLineService`, yet `ClassifyUpdata` puts a `ProductCategory` into a local called `product`. `DeleteProduction` goes further and declares a local `BrandInProductService productService` that shadows the field with a different type. The accumulator field is misspelled `resposnes`. `GetCommodity` and `CategoryList` use `produceCategoryService`, and `GetOpened`, `GetOpenedOrSum` and `GetCommissionRate` use Hungarian-style `m_service` and `m_model`. The worst case is the add and edit product-line actions. There, strings like `Texprice`, `Textprice1`, `TexprPrice` and `TexprPrice1` say nothing about which rate they carry, and the min/max mapping is only visible by reading each assignment.

The fix is a pure rename with no logic touched. I name each local after the property it feeds. In the add action `txtSalesPriceRate` goes to `SalesPriceRateMin`, so it becomes `salesPriceRateMin`, and `txtSalesPriceRate1` goes to `SalesPriceRateMax`, so it becomes `salesPriceRateMax`. The edit action maps the same way, with `edittxtSalesPriceRate` and `edittxtSalesPriceRate1`. The same names also feed the positional `productLineService.Modify(id, min, max, distribution, wholesale)` call. I have to keep that argument order exactly as it is today, because a slip there would silently swap rates. The other rate locals become `wholeSalePriceRate` and `distributionPriceRate`, and the product name becomes `name`. The `selIrrigationDitch` and `edithidIrrigationDitch` locals only ever feed `ChannelCode`, so `channelCode` says what they are.

I could rename the request keys or the form fields too, so that "IrrigationDitch" and "SalesPriceRate1" disappear entirely. That would need matching view and JavaScript edits, and it changes the contract between page and controller. I keep every `Request["..."]` string literal as is and rename only C# identifiers. I also leave public action names like `ClassifyUpdata` and their parameter names, such as `CurrentPageIndex` and `ID`, unchanged. MVC model binding and routes depend on those names, so renaming them is not cosmetic.

For the field, `productLineService` matches its interface and leaves room for `brandService` as the local name of the `BrandInProductService` instances in `GetBrand` and `DeleteProduction`. That also removes the shadowing. The category locals become `productCategoryService`, which is close to the readonly field `_productCategoryService`. Because of the underscore there is no collision, and the new locals still create fresh instances as before. The `m_model` in `GetCommissionRate` and the `product` in `ClassifyUpdata` become `category`. The local in `UpdateCommodityProduction` becomes `productLine`.

Edge cases are about compile-time scope. Each renamed local must not clash with another in the same method, and the new `name` in the add and edit methods must not hide anything they use. I also need to update every use of the field, including the call in the category-add action to `GetFirstProductInCategory`, which goes through the product-line service field. Whether that method belongs there is a separate question, and I leave it alone. `response` stays an instance field with the same accumulate-and-reassign behaviour in `GetCommodity`.

Behaviour should be identical, so a test should pin the existing outputs. Posting the add and edit forms with distinct values for every rate field should store `txtSalesPriceRate` as the minimum and `txtSalesPriceRate1` as the maximum. The edit path's second `Modify` call should receive the same ordering. `GetCommodity` should produce the same `{"list":[...]}` string. The JSON from `UpdateCommodityProduction`, `ClassifyUpdata` and `GetCommissionRate` should be unchanged, since JSON keys come from entity properties, not local names.